In the plugin runner's editor-map rebuild, the loop variable over `_existingEditors.Keys` is called `kvT`. That reads like a key/value pair, but it is really a `PRIVOLIATypeDescriptor`. It should be renamed to something that says what it holds, so the loop reads clearly. Behaviour must not change.

The block that cleans non-runnable entries goes over each key of `_existingEditors`, fetches the array of `PRIVOLIAPluginInfoExtended` editors with `TryGetValue`, and keeps only those that pass the runnability check. It then adds the filtered array to `_editorMap` under that same key. The variable name `kvT` suggests a KeyValuePair, which is misleading, because the loop walks `.Keys` and the declared type is `PRIVOLIATypeDescriptor`. I am renaming it to `typeDescriptor` and updating its three uses: the foreach, the `TryGetValue` call, and the `_editorMap.Add` call.

I could instead switch to iterating KeyValuePairs and drop the `TryGetValue` lookup. That would make the old name fit, but it changes structure in a pass meant only to improve clarity, so I am keeping it to a pure rename. The name is local to the foreach, so nothing outside it has to change. No new test is needed. Existing tests of the editor map's contents should pass unchanged.